Some tests are stranded in catch-all "mend" classes that have nothing to do with their subject. A routing node-index test and a cluster-key test sit in the query-builder test file, and a scene-depth test sits in a separate reporting class. Each should live with the tests for its own area, so they are easy to find and maintain.

Today the query-builder test file holds a class, RoutingIndexMendTests. It needs routing and spatial indexing usings that query-builder tests never use. One of its tests checks that a ClusterSet still finds a cluster's pool after the cluster's Key is edited: the new key should give "trucks", and the old key should give string.Empty. The natural home for that test is the routing test class next to the HandleAsManyAsPossible solver test. I'm moving it there as is. The box-search test goes to the routing file that already has a small network helper. I'll drop the stale usings from the query-builder file.

On the reporting side, I'm folding the separate mend class into PrintTemplateTests as a partial class. Its ViewDepth/UseDepth checks become asserts in the existing save-and-reload test, and ReportingReload replaces the duplicate Opened helper. The moved tests should pin down exactly the same behaviour as before, and nothing should be lost.